Several settings, consent and analytics behaviours are wrong on the standalone and editor build. Facebook events are sent to a Java bridge that does not exist there. They should instead be logged locally as event name and flattened parameters, or as price and currency for purchases. Turning sound back on in Settings should restart the background music, and muting should not start it. An EU user who has not answered yet should see only the GDPR window, and accepting it should lead to the main menu. Ring segments must not keep redrawing stale arcs after being re-initialised.

The window tests currently expect Facebook events to show up as "[Java] galtevio.utils.UBridge.logFacebookEvent(levelStart, p0,3,p1,1)" and similar lines. On a target with no Java side, that only records a call nobody receives. I want FacebookEventHelper to log on the standalone target in the form "eventName:levelStart - parameters:p0,3,p1,1" with the usual suffix, and purchases as "price: - currency:". I also want no "[Java]" line at all. The AppsFlyer expectations stay as they are. The rate dialog is still expected to go through "[Java] wj.utils.UBridge.showRateDialog()" exactly once.

For audio, the settings test already checks that muting via Btn_AudioOn plays only the button sound. I'll take a count of m_AudioBG.Played before muting and assert it is unchanged afterwards. Then I'll click Btn_AudioOff and assert that isSound2DMute is 0 and that exactly one more music play happened. This pins down that unmuting restarts the music, which the mute handling probably fails to do today, and that it restarts it only once. For consent, the start test should show only "GDPR" rather than "GDPR" plus "GDPRTips". Clicking Btn_Accept should then leave "MainMenu" as the only window.

In CircleUnit.LateUpdate, the condition `m_CenterMark == null && m_MeshFilter.sharedMesh != null || ...` groups wrongly. It hides the mark only when the mark is missing and a mesh exists, and it lets a missing mesh through. The intent is to hide whenever the mark or the mesh is missing, so the first clause needs to be an OR with `sharedMesh == null`. Init also has to kill any running m_Tweener. Otherwise a loop from an earlier Init keeps rebuilding the mesh over the new angles. The run test should advance a few frames after `Init(Type.None, 0, 0)` and still find the mesh empty.